The play list's lookup of tracks by name goes stale after a track is removed and another is added: the removed track's name still resolves. Two tracks sharing a Name also make the lookup throw. Names should always match the current tracks, and duplicates should resolve without failing.

The NamedTracks getter rebuilds _NamedTracks from the keys of _Tracks only when the two counts differ. Removing one track and adding another keeps the counts equal, so no rebuild happens and the map still holds the old entry. The rebuild also calls Add with each track's Name, which throws on the second track that has the same name. I widen the rebuild check so it also runs when any value in _NamedTracks is no longer a key of _Tracks. For the rebuild I use indexer assignment, so a repeated name overwrites the earlier entry and the later track in enumeration order wins. That is play order, if the keys of _Tracks enumerate in play order, which I still need to confirm. The extra check walks the values on each get where the counts match. It is linear, so that cost seems acceptable.

A test should remove a track, add one with a new name, then assert that the old name is gone and the new one resolves through the indexer. It should then add a second track with the same name and check that the lookup returns one of them without throwing. The indexer probably goes through NamedTracks, but I need to verify that.